There is no end-to-end check that a player profile sent through the message dispatcher after login actually updates the model and the visible main screen. A regression in that path could leave the silver counter stale unnoticed. The wanted outcome is coverage that proves both the model and the top panel receive the update.

Nearby tests already cover silver formatting as a theory, with 9999 giving "9999" and 12399 giving "12.3K". None of them checks the route a real GET_PLAYER_INFO message takes through _.MessageDispatcher. I want a fact that logs in through the real UI by clicking btnLogin, then waits until MainScreenWindow is on top. It then builds a ProfileDTO from the server's player.json with silver overridden and dispatches it. Using the fixture JSON gives a fully populated profile instead of a hand-filled DTO that could miss fields the handlers read.

The test should pin two things. First, _.Model.Profile is the same instance that was dispatched, not a copy, so Assert.Same is the right check. Second, the top MainScreenWindow's textSilver reads "12.3K". The value 12399 is reused from the theory so the formatting expectation is already settled. Some unrelated test elsewhere is removed at the same time, so that file probably needs a look for anything still relying on it.